On devices whose culture uses a comma as the decimal separator, reward amounts from the task callback are read with that culture. An amount such as "0.3" then parses wrongly or throws. Server amounts always use a dot decimal, so they should read the same on every device.

In OnTaskRewardCallBack, when rewardData.Success is true, the code opens the reward popup and passes float.Parse(rewardData.amount) to InitData. That parse uses the current culture. The amount comes from the server as dot-decimal text, so on a comma-decimal device it is misread or throws. If it throws, Vendor.GetTaskConfig and the redraw after it never run. The fix is to parse with CultureInfo.InvariantCulture, which needs a System.Globalization import. I am keeping float.Parse rather than moving to TryParse so that non-numeric input still throws as before. The comment should now say that the amount is read with a dot decimal whatever the device culture.

The same culture dependence shows up in other parse sites for money amounts: withdrawal records, withdrawal balance checks, the user money getter, and reward popups. Those need the same invariant parsing. A test should set CurrentCulture to something like de-DE, feed in "0.3", check that the popup shows 0.3, and then restore the culture.